In the retax editing form, the handlers that add a new employee, retax reason, retax status or case worker all keep the combo box text in a local variable named `temp`. The two helpers that refresh one employee list after the other changes do the same. The name says nothing about what is stored, so a reader has to trace the code to learn that it holds the user's typed entry, or the current selection to restore. Please give these locals names that say what they hold, in the same German style as the rest of the form, without changing behaviour.

There are four add handlers. Each follows the same pattern: read the combo's Text into `temp`, then call the matching Insert (Mitarbeiter, RetaxGrund, RetaxStatus, or Mitarbeiter again for Sachbearbeiter), then refill the combo. After that it writes `temp` back, once inside the try before the success box and once in finally. The comment in the first handler explains why: refilling the combo clears its text, so the typed name is put back afterwards, even after a failed insert. The two small helpers, doAktualisiereMitarbeiterViaAddSachbearbeiterEvent and doAktualisiereSachbearbeiterViaAddMitarbeiterEvent, also save the other combo's text in `temp` around a fill call and restore it.

Nothing is broken. The problem is only that `temp` hides the intent, and the same name means two different things. In the handlers it is what the user just typed and wants saved. In the helpers it is whatever the other combo currently shows, which may be a selection rather than typed input. A reader who sees the finally block assigning `temp` has to scroll up to learn where it came from.

I'll use two names on purpose. In the add handlers the variable becomes `eingegebenerText`, since it really is the entered text. In the two refresh helpers it becomes `bisherigerText`, the previous text, because those helpers don't know whether anyone typed anything. They just keep what was there. I could pick one name for all six places, but that would blur this difference, which is the thing worth showing. Pulling the save, fill and restore pattern into a shared helper that takes the combo and a fill delegate is also tempting, given how repetitive it is. But it goes beyond a rename, changes the control flow around the try/finally, and makes review harder. I'll leave that for another time.

Every use has to change together. Each add handler has three: the declaration, the assignment after the fill inside try, and the assignment in finally. Each helper has two. If I miss one, the build fails, since the old name would no longer exist. The compiler catches that, so the risk is low. The handlers still use the combo's own Text for the Insert call, not the local variable. I leave that as it is, because routing it through the local would be a behaviour-level edit, even if a small one.

There are no edge cases in the usual sense, because the order of execution doesn't change. The early returns before the save stay as they are. The finally blocks still restore the text, and the Mitarbeiter and Sachbearbeiter handlers still call the cross-refresh helper afterwards. The doubled restore in try and finally stays too. It is redundant on the success path, but removing it is not part of this task.

A test does not need new assertions. Any existing UI or manual check should still show the same thing. After adding a name, a reason or a status, the combo shows the entered text again whether the insert succeeds or throws. Adding a Mitarbeiter leaves the Sachbearbeiter combo's previous text in place, and the reverse holds as well. A clean build is the main proof that no use was missed.